The movement script for the `lo` character, and the two switch scripts that follow its walk, are hard to read. Nearly every call is wrapped in `global::` prefixes, casts of values that already have the right type, or detours through `Component` just to reach `transform`. This clutter hides the logic that matters: the speed steps tied to animation time, and the rounded yaw checks. I'd like these files to read like ordinary Unity C#, so the movement and turning logic is easy to follow and review. Gameplay must stay exactly the same.

In `tesmove`, nearly every reference into Unity is spelled `global::UnityEngine.…`. That covers `Input.GetMouseButton(0)`, `Mathf.Round` on the marker's yaw, the many `Time.deltaTime` speed assignments, and the local `Vector3 stoperPosition`. `Awake` also casts the result of `GameObject.Find("SFX")` to `GameObject`. The switch scripts `swtdsc` and `swtlsc` have the same habits, only heavier. They cast `Find("SFX")` and `Find("lo")` to `GameObject` and wrap them in extra parentheses. They reach their own transform through `((UnityEngine.Component)(transform)).transform`, and they put redundant parentheses around `MoveTowardsAngle`. None of this changes what the code does. It just buries the interesting parts: the `normalizedTime` bands that pick 0, 10, 50 or 100 units, and the rounded yaw compared against the four cardinal angles.

Each wrapper is a no-op. `GameObject.Find` already returns `GameObject`, so that cast does nothing. `transform` is a `Transform`, and a `Transform`'s own `.transform` is itself, so the `Component` upcast followed by `.transform` resolves to the same object. `global::` only matters if something in scope named `UnityEngine` would hide the root namespace. These classes already use plain `UnityEngine.…` in their base type and elsewhere, so the short form clearly resolves correctly. Still, I should check that no member or nested type named `UnityEngine` exists in the project before dropping the prefix everywhere.

I'll keep the fully qualified `UnityEngine.` prefix rather than adding a `using UnityEngine;` directive. The rest of each file is already written that way. Mixing styles in a purely cosmetic pass would make the change harder to check line by line. A `using` could also bring in names that clash with the script's own identifiers, such as the `animation` member or the `Speed` and `a`/`b` fields. Not every cast can go, though. The non-generic `GetComponent(typeof(sfx_driver))` returns `Component`, so the `(sfx_driver)` cast is still needed; only its extra parentheses come off. Switching to the generic `GetComponent<sfx_driver>()` would be cleaner, but it is a separate choice from removing dead syntax, so I'll leave the call as it is.

I must not touch any logic while I'm in here. Some of it looks odd, such as `0 * Time.deltaTime` for a stop, and `n_time`/`a_speed` being set alongside speeds. The `a`/`b` ordering, the rounding before comparing angles, the 0.34 threshold on the walk animation, and the `Mathf.Approximately` snap to `target` all stay exactly as they are. `swtlsc`'s `+cory` offset inside `MoveTowardsAngle` also stays. Only the surrounding syntax changes. The comments describing behavior stay valid as written. That includes the note that the sound helpers throw when no `SFX` object exists at awake time, since lookup behavior is unchanged.

Beyond the three scripts, I should search the project for the same patterns, mainly `((UnityEngine.GameObject)(UnityEngine.GameObject.Find` and `((UnityEngine.Component)(transform)).transform`. If the style is consistent elsewhere, other scripts probably want the same pass. I'll limit this change to the movement script and the two switch scripts that read `tesmove.w_type`, and review other files on their own.

Since nothing is meant to change at runtime, the checks are that it compiles cleanly and behaves identically. The project should build with no new warnings. In play mode, the character should speed up through the same `normalizedTime` bands and stop at the marker. The switches should wait for the walk past 0.34 and then snap to their target angle. The switch sound should play once per turn. A quick comparison against a pre-change run of the same level would confirm it.